Two problems in column functions. First, a parameter naming both a row and a column (the builder's "row:column", as in "0:1,:0") makes every later variable read the wrong column. Second, under a culture whose decimal mark is a comma, such as de-DE, numeric values and range conditions treat fractions wrongly. For example, 1,5 does not compare as below 2. Both should behave correctly.

When the parameter string is parsed, a "row:column" entry with a real column goes through the else branch, which appends a new ParamInfo(false, rowIndex, colIndex). It looks as if an entry for this parameter is already in paramArr at that point, so the append makes it count twice and pushes every later variable one slot along. I will replace the last entry in place rather than appending. The colIndex==-1 branch still appends, and I need to confirm that this branch really has no earlier entry. The loop that builds macroReferences indexes columns with ParamInfo.column. For a row-only entry that value is -1, so the loop would index outside the collection. I will skip entries with a negative column there.

For numbers, the generated code parses values[0] with the invariant culture, but the comment says CanConvertToDouble checks with the current culture. Under de-DE, "1,5" passes the check and is then parsed as 15. I am switching the parse to CurrentCulture. The Decimal conversion in the other file needs the same switch so the two stay consistent. One test should run "0:1,:0" and expect "P-1/3". Another should set de-DE, add a "<2" range condition, and check that 1,5 is in range and 3 is not.